The screen scripts for settings, pause, share/contact, language change and end-of-game are awkward to read and maintain. To reach the screen controller on the parent they look the component up by a string name and then cast it. A typo or rename would only show up at runtime. The raycast helper uses unclear local names, and the button-animation routine ends with a pointless `return`. I want these scripts cleaned up so the controller lookup is type-checked and the helpers read clearly. Behaviour should stay exactly the same.

In settingsEkran, every place that switches screens calls `UpaliEkran` on the parent's `kontrolerEkrana`. That covers the back/escape path, XDugme, ChangeLanguageDugme and ShareContactDugme. Each one fetches the component with `GetComponent("kontrolerEkrana")` and then casts it with `as`. The string form skips compile-time checks, and the `as` cast quietly gives null on a mismatch, so the failure surfaces later as a null reference. The generic `GetComponent<kontrolerEkrana>()` returns the same component with the type known to the compiler. It is also shorter, so I am using it at every call site. The extra parentheses around `transform.parent` go too. The screen indices passed in (1, 6, 7) stay as they are.

`RaycastFunct` stores its hit in `zvez` and its ray in `funkcija`. Those names say nothing about what the values hold, so I'm renaming them to `hit` and `ray`. The ray is still built from the touch point plus `Vector3.forward*4.71f`, the cast length is still 30, and the method still returns the hit transform's name or `string.Empty`. The trailing `return;` at the end of the void animation method does nothing, so I'm deleting it.

The same copy-pasted patterns exist in sharecontactekran, pauseEkran, promenaJezikaEkran and krajEkran. I'll apply the identical cleanup to each one so they stay consistent. Other scripts probably still use the string lookup and will need a look. Since nothing should change in behaviour, a test only needs to confirm two things: every button and the back key still open the same screen index as before, and raycast hits still resolve to the same object names.